In the GZip format code, the two methods that build the deflate stream wrap their final statements in a stray brace block that does no scoping work. It reads as if the block belongs to a using or if that is missing. Please tidy it so the code reads plainly, with no change in behaviour. This matches a wider cleanup of the compression and zip sources.

Both methods create a CompressedStream with CompressionMethod.Deflated. They pass a level of 128 plus m_level, along with m_enforceFormatIntegrity. Then, inside a bare block, they set Transient to true and return a Crc32Stream over that stream using ChecksumType.CRC32. The block declares no locals and guards nothing, so it is only noise. It also suggests to a reader that a disposal scope was meant to be there. I could turn it into a using block, but that would dispose the stream that is being returned, which is wrong. So the right fix is to remove the braces and keep the statements and the comment about CRC32 and ReadFooter exactly as they are.

Nothing else has to change with it. The other edits in this cleanup, such as the named signature constants and the folded declarations, are separate. They should not alter any output either. There is no new logic to test, so the existing GZip round-trip tests stay the guard. A compressed then decompressed payload should still match, and the footer CRC check should still pass. That confirms the returned stream is still transient and still checksummed.